The voyage digital verification view model has no per-property change hooks for VesselId, VesselName and the boiler, inert gas and generator per-day consumption values. Other view models need the same hooks. Without them, extra logic cannot run when these values change, and the property code around them may not compile.

The property setters in this class are probably meant to call an OnXChanging hook before storing a value and an OnXChanged hook after it. That is the pattern the other view models are getting too. Here nothing declares those hooks, so such calls either fail to build or cannot be written. I am declaring them as partial void methods. When no partial file implements them, the compiler drops the calls, so they cost nothing. Virtual methods or events would add overhead and an API surface that nobody needs. Each Changing hook takes the value by ref, so an implementation can adjust the incoming value.

The parameter types have to match the properties exactly: string for the vessel fields and decimal? for the three consumption fields. The setters still need a look to confirm they call these names. A check should pin down that the module builds and that a hook implemented in another partial file actually runs when the property is set.